The R2DD command packet class carries dead stores and needless temporaries. The constructor parks the GUI IP in a throwaway local. GetCmdPacket assigns a local only to return it. CreateBytes zeroes temp and tempInt just before lines that never read them. This noise makes the serialisation harder to read and draws compiler warnings. It should be cleaned up with the bytes on the wire left exactly as they are.

The constructor converts GuiIP with BinaryCommand.IPAddressToNumber, stores the result in a local uint, and then copies it into gui_ip.u32. GetCmdPacket declares a byte array, fills it from CreateBytes, and returns it. Inside CreateBytes, temp is set to 0 right before the line that serialises gui_spare, and tempInt is set to 0 on each pass of the gui_spare1 loop. Neither value is read afterwards, because those lines take their data from gui_spare and gui_spare1[i]. These are plain dead stores. I assign the conversion straight to gui_ip.u32, return CreateBytes() directly, and drop the two zeroing statements. I am not restructuring the method, because keeping the field order and the CopyBytes lengths the same is what makes this change safe.

I still need to confirm that temp and tempInt are declared and used elsewhere in CreateBytes, so that removing these stores leaves no unused-variable warning. The same kind of tidy-up is worth doing in the neighbouring helpers. A useful test builds the packet with a known GuiIP and GuiPort and checks that GetCmdPacket returns the same bytes, at the same length, as before the cleanup.